The REST invocation proxies refer to the reflection type by its bare name, `Type`. That breaks or becomes ambiguous once another `Type` is visible in these namespaces. Every proxy constructor should compile against the framework type without ambiguity.

Right now `BuildUrlInvocationProxy`'s constructor takes a parameter declared as plain `Type`. That name resolves through the using directives and the enclosing namespaces. If another type called `Type` becomes visible there, the reference probably turns ambiguous or binds to the wrong type. The base constructor expects the reflection type, since callers pass `typeof(T)`. Fully qualifying it as `System.Type` removes any dependence on lookup order. I could add a using alias instead, but that would need repeating in every file and is easy to miss. Qualifying at the point of use is local and explicit.

The same constructor pattern appears in the sibling proxies: ModeledRest, JazzHub, ContentDownload, BuildResultDelete, BuildRequestCheck and BuildResultPut. They all need the same treatment. While I'm in these files, I'll switch `Object` to the `object` keyword for consistency. That is purely cosmetic. The real check is a clean build, plus confirming that `CreateServerRestProxy<T>` still returns a working transparent proxy.